When the control extension helpers run on a thread with no WinForms message loop, such as a thread-pool thread, they can force a control's window handle into existence on that thread. That handle is then owned by a thread that pumps no messages. The helpers should leave the handle alone there, do nothing, and return the default value.

Today both overloads in ControlExtensions act the same way when the control has no handle yet. The void one and the one that returns a value with a defaultValue both read control.Handle inside a try so that the handle gets created. A window handle is bound to the thread that creates it. So if one of these helpers is called from a background thread before the control is shown, the handle ends up on a thread with no message pump. After that, Invoke and BeginInvoke marshal to the wrong thread or hang.

My fix is to check SynchronizationContext.Current before forcing the handle. If it is not a WindowsFormsSynchronizationContext, the void overload returns and the generic one returns defaultValue. I prefer this to always creating the handle or throwing, because callers already treat a missing handle as a case to skip quietly. One edge case: a UI thread whose context has been replaced would also skip, which I think is acceptable. A test should call each overload from a Task.Run on a control with no handle. It should assert that IsHandleCreated stays false, that the generic overload returns defaultValue, and that calls from the UI thread still create the handle.